The hotel occupancy endpoint (api/Otel/OtelKonaklama) undercounts guests when comp is false. Stays without a payment type vanish from the totals instead of only complimentary stays being left out. Non-comp figures should still count those stays, and a test should cover the comp-false case.

When the comp parameter is false, the occupancy query filters with od.odemetip <> 3 so that complimentary stays (payment type 3) drop out. In SQL, a comparison against NULL gives NULL rather than true. So any row whose odemetip is NULL is dropped as well. That probably happens because od is outer-joined and some reservations have no payment record, though I still need to check the join. Those guests disappear from pax even though they are not comp. The fix is to use odemetip IS DISTINCT FROM 3, which treats NULL as "not 3". Wrapping the column in COALESCE with a sentinel value would also work, but it hides intent and depends on picking a value that can never be a real type. The comp-true branch stays as it is.

The existing test posts Comp = true, which skips the filter entirely, so it could never catch this. I'll switch it to Comp = false. Then the assertion that "Merkez Tesis" reports a pax of 3 goes through the filtered branch. It should pin down that stays without a payment type still count.